The assistant salary summary response types its fields badly. The list of per-assistant details is a plain string, and Benefits, MonthlyWork and Deductions are strings or a collection where other amounts are numbers. Clients cannot consume it as structured data, and it should return real typed amounts.

Today GetAssistantSalarySummaryResponse declares List as a string, even though it has a nested Detail class meant to describe each row. Inside Detail, Benefits and MonthlyWork are strings and Deductions is an IEnumerable of GetAssistantDeductionResponse, while ServiceCost, AssistantDiscount, AssistantShareAmount and CenterShareAmount are already long. I make List a List<Detail> defaulting to an empty collection, so an assistant with no rows serializes as an empty array rather than null. I turn Benefits, MonthlyWork and Deductions into long totals so every amount in a row has the same shape and can be summed. The secretary summary is getting the same List<Detail> shape, which keeps the two reports aligned.

Deductions becomes a single total, so the per-item breakdown leaves this response. Any caller that read individual deduction entries needs a look. The service that fills this DTO probably still assigns strings or a deduction collection and must now compute sums. A test should check that List comes back as an array of Detail objects, that Benefits, MonthlyWork and Deductions serialize as numbers, and that the no-row case gives an empty list.